On the MOJO7 view, clicking the AimDpi slider's track moves the value but does not save it. Typing a DPI above 26000, or text that does not parse, reverts the box correctly. After that, though, the box seems to stop following later value changes. The aim DPI should save from any slider interaction, and the box should keep tracking the value.

CustomSlider_MouseUp is shared by all sliders and saves only when the sender is named AimDpi. A click on the track goes through the track's repeat buttons. They mark the mouse-up as handled, so a handler on the bubbling MouseUp never runs and the track click is not saved. I will hook the handler to PreviewMouseUp in the markup so it fires first. That brings a new problem: releasing the thumb would now also hit this handler. The end of a thumb drag is meant to be saved by SliderDragCompleted, so I will return early when e.OriginalSource is a Thumb and avoid a second save. I should check that the drag-completed path really covers it.

In the text box handler, assigning textBox.Text sets a local value. That probably replaces the box's binding, which would explain why the box stops following. Using SetCurrentValue with TextBox.TextProperty keeps the binding. I will make the same switch in the shared DPI control's X and Y boxes. Tests should check three things: a track click saves AimDpi once, a thumb drag saves once, and after entering 30000 or letters the box still updates when the slider moves.